When no analytics configuration resource exists, initializing analytics still creates a persistent sender object that lives across scene loads, even though analytics reports itself as off. Without a configuration, initialization should create nothing, including when it is called more than once.

Right now `Analytics.Initialize` loads `AnalyticsConfig` through `Resources.Load`. It then always builds an "AnalyticsRequestExecutor" GameObject carrying an `AnalyticsSender`, calls `sender.Initialize(config)`, and marks it `DontDestroyOnLoad`. Only after that does it check whether `config` is null. So a project without the config gets a stray persistent object. The sender is also handed a null config, and each further call probably leaves another one behind. The fix is to move the sender creation inside the existing `if (config != null)` block. That puts it right next to where the application JSON is read and `IsEnabled` is returned, so the sender exists only when there is something to configure it with.

I'm keeping creation tied to the config being present rather than to `IsEnabled`, because that is the smallest change matching the existing check. A test should leave the config out of resources, call `Initialize` twice, and assert that it returns false both times and that `GameObject.Find("AnalyticsRequestExecutor")` finds nothing. Code that later uses `sender` may now see it null when there is no config, so that still needs a look.